Card rarities are named two ways: the store's pack preview and the new pack-opening flow use word names (Common, Uncommon, Rare, Super Rare), while the localisation keys and the design count them as tiers 1 to 4. Rarities should be named in code by tier number, matching the keys, so that store, pack rewards and labels agree. What the player sees should not change.

Right now the pack preview builds its rarity groups in the order SuperRare, Rare, Uncommon, Common. The label lookup switches on those same values, sending Common to R1_LOCKEY, Uncommon to R2_LOCKEY, Rare to R3_LOCKEY and SuperRare to R4_LOCKEY. Anything else throws ArgumentOutOfRangeException. So the lookup already treats the word names as tiers 1 to 4, and the pack-opening config now carries a RarityValue for each reward. Renaming the enum members to R1 through R4 removes that translation step, which beats keeping the word names and documenting the mapping. The mapping must stay exactly as it is: Common becomes R1, and so on up to SuperRare becoming R4. The on-screen order stays highest tier first, the default case keeps throwing, and silver-set cards are still left to their own group.

The enum definition has to change with this. So does every other reference to the old names, probably including the reward display in ShowStoreCommand that gives heroes the top rarity. Card data or saves that store rarity by numeric value should keep reading correctly as long as the underlying values do not move, but anything that parses the names still needs a look. A test should check that each tier maps to its own localisation key and that the groups come out in descending tier order.